Picking a file from the recent-files menu that has since been moved or deleted breaks the editor. At start-up a missing file is already skipped and logged, and a dropped folder is logged as "File not found or no access" while the open file stays in place. The recent-files menu does neither. It should behave the same way: log the same error, keep the current file and its edits, and keep saving to the file that was open before. Stale entries in the recent list are common, so this matters in everyday use.

OpenRecentFile_Click currently takes the file name from the menu item's text through sender.ToString(). It calls CheckUnsavedChanges, sets spcFilename to that name and loads it. If the file is gone, the load throws. spcFilename has probably already been changed by then, so a later save would go to the missing path instead of the file that was open. Start-up and the drag-drop handler already treat a missing file by logging "File not found or no access: …" and leaving state alone. The recent-file path never got that guard.

The fix is an early File.Exists check at the top of OpenRecentFile_Click. It runs before CheckUnsavedChanges, so the user is not asked to save for a load that will not happen. It also runs before spcFilename is touched. On failure it calls RaiseEventLogMessage at EventLogLevel.Error with the same wording as the drop path, then returns. I could catch the exception around the load instead, but by then spcFilename and maybe the unsaved-changes prompt would already have run. Checking first is simpler and matches the start-up behaviour. A file that disappears between the check and the load is still possible, but that window is small and outside this task.

The existing test that drops a folder on the editor can cover this too. After the drop, it calls OpenRecentFile_Click with a ToolStripMenuItem whose text is a path that does not exist. The reflection Call helper needs an optional sender argument for this, since it currently always passes the window as sender. The test then writes the event log and checks that it contains the error for the missing path. It also edits the text and saves, and checks that the save still lands in other.spc. The test name's wording is adjusted to say "a file that does not load".